Two tests leave screen content unchecked. J64 opens the inspection screen for permit 98/GPXD but never checks that the site's last inspection is shown, including the inspector's name, "Phạm Minh Đức". J67 opens the record screen for a new report but never checks that the report's type selector shows the chosen entry. The tests should pin down both, so a regression in either display is caught.

In SiteIsInspectedAgainstItsPermit, after tapping [Xử lý] on the 98/GPXD row, the test only checks that it is on [KiemTraCongTrinhView] and that "Chủ đầu tư: Ngô Thị Hạnh" is shown. It then types the record fields. Whether the screen shows the site's previous inspection is never checked. That inspection probably renders as something like "(date - inspector)". I'll assert on " - Phạm Minh Đức)". Including the leading separator and the closing parenthesis ties the match to that format rather than to the name appearing anywhere. Leaving out the date keeps the assertion independent of how dates are formatted. I should confirm in the seed data that this inspector belongs to the last inspection of this site.

In ReportGetsItsRecord, the [LapBienBanView] check says nothing about the violation-type options. I'll assert on the exact sequence "[Không vi phạm]\nSai phép\n". That fixes the bracketed selected entry, that it is followed by "Sai phép" on the next line, and that the options stay in that order. This is stricter than checking each string separately. It relies on the phone's screen dump marking the selection with brackets and separating lines with "\n", which I still need to check. Both leading comments get a short parenthetical naming what the test now covers. The rest of each test stays as it is.